ResourceStrings has two names for the same string lookup. `Lookup` is the real accessor. `fm` is a thin alias whose only job is to forward to `Lookup`, and the PrintCard code calls it throughout. The short, unclear name makes the column-name accesses in the label printing form and the report picker hard to read, and it leaves two ways to do one thing. I want one accessor used everywhere and the redundant alias gone. Layout selection, the label text, page tiling and the default-label setting must keep working exactly as they do now.

In this form, every column of the chosen layout row except `fontsize` is reached through `ResourceStrings.fm(id)`. The same happens in the report picker's data bindings and detail display, and in the code that renames the SQLite result columns. Several code paths depend on it:
- Selecting a layout by its id.
- Showing its name in `_LayoutLabel`.
- Reading the across and down counts in `Document_PrintPage`.
- Storing `DefaultLabelID` in `Printed`.

`fm` itself does nothing except return `Lookup(id)`, and its comment says it exists only because it is the name PrintCard uses. So the alias is pure indirection, and the fix is to call `Lookup` directly and then delete `fm`.

I could keep `fm` and mark it obsolete, or keep both names. That would preserve the same ambiguity the task is about. Because `fm` forwards with no transformation, swapping each call site to `Lookup` with the identical numeric id is behaviour-preserving. The id arguments stay exactly as they are. I don't interpret or change them, I only change the method name.

The important constraint is consistency. The column names set in the loader via `Items.Columns[...].ColumnName` must match the keys used to read them back here and in `ReportPickerForm`, including `bindingSource.Find` and the `DataBindings.Add` calls. If any site still resolved its key through a different path, rows would silently fail to match. `LayoutButton_Click` and the id loop would then find no layout, and the buttons would stay disabled. Since both sides resolve through `Lookup` with the same ids, the keys stay identical. The `"fontsize"` access in `Document_PrintPage` uses a literal string and stays as it is.

Deleting `fm` turns any caller I miss into a compile error rather than a runtime surprise. Still, I should search the whole project for remaining `fm(` uses before removing it.

A test should check three things:
- Loading items yields the same column names as before.
- Choosing a layout by id finds the matching row and enables the preview and print buttons.
- `Printed` writes that row's id to `DefaultLabelID` when `SetLastLabelAsDefault` is set.